The menu controller that builds the scene and level buttons, shows the game-over panel and manages paging is hard to read because of its local names. One short name is reused for both a level and a scene. A flag is named after pages but actually says whether the next level is unlocked. The game-over code has two variables whose names differ only by case. A page-count local shares its name with the pages collection, and a scene index is named like a level. Rename these so each says what it holds. Behaviour must not change.

The controller works as it should; the names are the problem. In `Push`, the incoming `object` is called `ll`. It is cast to a local `l` in both branches, even though one branch holds a `GameLevels.Level` and the other a `GameScenes.Scene`. A reader has to track which `l` they are in to know whether `l.locked` refers to a level or a scene. I'll name the parameter `item` and the casts `level` and `scene`, so each branch reads for itself. The star thresholds, the lock handling on `btnCmpMsg`, and the `"showLevels"` function name and option string stay exactly as they are.

The unlock loop in `createLevelsPage` is the most misleading spot. `checkPage` starts as `true`. Each level's `locked` is set to its negation, and then the flag is set from `l.maxScore > 0`. So it has nothing to do with pages. It answers whether the level being visited is open, based on the previous level's saved score. I'm calling it `nextLevelUnlocked`, which matches the comment above it and the name the drive-academy setup script already uses for the same idea. That script's own cleanup turns a misnamed `firstLevelLocked` into `lastUnlockedLevel`. I'm leaving the `foreach` variable `l` alone. It's short, but its scope is small and it is clearly a level.

In the game-over handler, `Lv` holds the stored level index and `lv` holds the level object fetched with it. The two differ only in case, which makes it easy to mistype one for the other. They become `levelIndex` and `level`. The PlayerPrefs keys built from it, `"_LevelIndex"` and `"_LevelScore_" + index`, have to produce the same strings so saved data still reads back. Only the variable is renamed, so the concatenation keeps its form. The star comparisons and the check that hides Next when the index is at or past `levels.levels.Length - 1` keep their logic.

`validateCurPage` declares a local `int pages`. That name is also used elsewhere in the class for the page collection indexed as `pages[currPage]`, so inside this method the local hides the other. It holds a count, computed as `(Length - 1) / 3 + 1` for scenes or `/ 15 + 1` for levels, so `pageCount` is the honest name. The clamp against `pageCount - 1` and the arrow visibility work as before. In `showLevels`, the parsed argument indexes `scenes.scenes`, not a level, so `Lv` becomes `sceneIndex`. The `TryParse` early return and the range check against `scenes.scenes.Length` are unchanged.

The other option would be to fold the duplicated lock/unlock handling of the two `Push` branches into a helper. That changes structure, and this pass should be a rename and nothing more, so reviewing it means only checking that identifiers match. Every changed name is local or a parameter, so nothing outside this file depends on them. Other callers of `Push` pass their argument by position and are not affected by the parameter name. The same kind of cleanup is happening in the plate-list and drive-academy scripts, so this fits a wider tidy-up.

Since behaviour must not change, verification is about regressions. The project has to compile with no leftover reference to an old name; a missed `l` inside a renamed branch would fail to compile. A manual or play-mode check should cover the following. The first level is unlocked and each later one opens only when the previous level has a max score above zero. Scene buttons still send their index to `showLevels`. The game-over panel picks the same star animation for a given score and hides Next on the last level. Paging clamps at both ends and sets the arrows as before.